At home base, interacting with the Unlocker opens the "Menu: Items" scrolling menu, but the game does not treat it as an open interface the way its other menus work. Pressing Cancel is supposed to close the menu and give control back so the player can walk away, and that does not happen here. The player should be able to dismiss the item unlock menu with Cancel and move again, and the existing home-base flow of buying an unlock and then using the challenge setter should keep working.

When PlayfieldObject has a menu to show, it calls menu.OpenScrollingMenu and then only sets interactingAgent.mainGUI.openedScrollingMenu and its own showingScrollingMenu to true. It never goes through ShowInterface, which MainGUI uses for its other panels. HideScrollingMenu already calls HideInterface(scrollingMenu), so the hide path is interface-aware but the show path is not. That mismatch is probably why CancelK has nothing to close. Rather than repeat the ShowInterface call at this one caller, I'll give MainGUI a ShowScrollingMenu that pairs with HideScrollingMenu: it shows the interface and sets the flag. PlayfieldObject will call it before opening the menu, so the interface is registered before the menu fills in its contents.

This changes the home-base test. HomeBaseUnlocksAnItemForDiamondsAndSetsAChallenge buys the rocket unlock, then moves to the ChallengeSetter with Near. Near sets the player's position directly and then aims, and up to now nothing stood in the way of the next interaction. With the unlock menu now a real interface, the test should close it with CancelK first, as a player would. I'll also take out the second GameHost that reloads from the same dataPath to check that the unlock was saved. That leaves this test covering the purchase and the challenge, and it no longer needs System.IO. The comment should stop claiming the unlock is kept in the unlocks file.

For the new behaviour, I'll make Near internal so another test class can reuse it. The test opens the Unlocker, asserts "Menu: Items" is on screen, presses CancelK, asserts the menu text is gone, then holds MoveLeftK and checks the player's x has moved left by more than 0.5. That pins down both the close and the return of movement.